Two small helpers in the API class put a value into a local variable and then return it on the very next line. The extra variables add noise without adding meaning. They should return the value directly, and behaviour must stay exactly the same.

The auth-header helper builds the string "UNITY " + key + ":" + signatureEncoded and stores it in authValue, followed by a blank line, before returning it. CreateRequestCall does the same thing: it builds a new RequestCall<TResult> from the request, chains AddCallback(innerCallback), keeps the result in newRequestCall, and returns that. Neither local is used anywhere else, and the names add nothing that the expression does not already say. Returning the expression directly makes both methods shorter and easier to read.

This is purely a cleanup. The order of evaluation, the string format and the callback chaining all stay the same, so callers notice no difference. Because of that, no other code needs to change. I am not touching the HMAC computation or the signatureEncoded variable, since that step reads more clearly when named. Existing tests should keep passing: the exact header format with its "UNITY " prefix, and that CreateRequestCall still attaches a callback when one is given and handles the default null callback.